If anything reads DebugLogger.Logger before the application calls SetDebugLoggerInstance, that early read creates a silent logger: its level is Off and its directory is empty. The later configuration call then gets that same silent instance back, and the program, directory and level it passes are ignored, so nothing gets logged for the rest of the process. The first configuration call should take effect even if the logger was read before it. The logger should still be one instance per process, and later configuration calls should still not replace the first one.

Right now the Logger getter creates an Off-level instance with empty strings the first time it is read. It does this without taking the lock. SetDebugLoggerInstance only builds an instance when _DebugLoggerInstance is null, so an early read fixes the process to a logger that never writes. The root problem is that "an instance exists" is treated as if it meant "the logger has been configured". Any harmless early Append, for example from library code, silently turns logging off.

I don't want to replace the instance, because callers may already hold a reference to it and the class promises one instance per process. Instead I'll track configuration separately with a volatile _isConfigured flag. SetDebugLoggerInstance checks the flag first. Under syncRoot it either creates the instance or, if an early read already made one and nobody has configured it yet, it sets LoggingProgram, LogDirectory and LogLevel on that existing object. Then it sets the flag. A second configuration call sees the flag and leaves the instance untouched, so "first configuration wins" still holds. The getter also needs the double-checked lock, otherwise two racing reads could create two instances and one of them could miss the configuration. I probably need to check that those three properties have setters that can be reached from inside the class. Whatever writes the file also has to read them when it logs, not cache them when the instance is built.

The test has to begin from a process that has never read the logger, so it runs in a fresh AppDomain. Inside that domain it appends once through Logger, then configures with a temp directory and appends again. It should assert that exactly one log file appears and that it contains the message logged after configuration.